The main form's code has local names that do not fit the rest of the project, which names things in Estonian with type prefixes. The font-list loop variable is named Font, which reads like the type. The picker drop-down host is called UpHost. The two colour handlers are told apart only by a trailing 1 or 2. The print and preview paths use English names (fPrinterResolution, fImageResolution, fPrinting) next to Estonian ones. This makes the printing code hard to compare across paths. I want consistent, descriptive names throughout, with behaviour left exactly as it is.

Right now the form builds the font list by looping over g_FontKogumik.Families with a variable called Font, typed as System.Drawing.FontFamily. The name compiles, but it reads as though it were the type, and it breaks the Estonian naming used everywhere else. The two colour-picker handlers each create a ToolStripDropDown called Menüü and put the picker into it through a ToolStripControlHost called UpHost. That name says nothing about what it holds. The handlers they attach are Märkija_VärvKlikkidaSündmus1 and Märkija_VärvKlikkidaSündmus2. The only way to know that the first calls VormindaKirjavärv and the second calls VormindaEsiletõst is to open their bodies.

The printing code is the worst of it. One path already uses Estonian names (fPrinteriResolutsioon, fPrintimisteKordaja). Its screen DPI, though, is called fPildisageduseResolutsioon, which points at an image rather than the screen. The nested block in the print path, and the whole preview path, use English names instead: fPrinterResolution, fImageResolution, fPrinting. All three paths compute the same thing. They read the printer's X resolution and get the screen DpiX from a Graphics built on a one-by-one Bitmap. They divide the larger by the smaller to get a ratio of at least 1, then scale the page width, page height and print size by that ratio. Because the names differ, that sameness is hidden.

I'm keeping this to renames. Pulling the three copies into a shared helper would be the bigger cleanup, and the duplication invites it. But it would change structure in the printing code, and I'd rather keep this pass reviewable as pure naming. Once the names match, a later extraction is easier to check. For the ratio I use fPrintimisteKordaja, matching the path that already has it, and fEkraaniResolutsioon for the screen DPI, since the comments call it the screen resolution. The nested block in the print path already uses cBitMap2, cGraphics2, nLeheküljeLaius2 and nPrindisuurus2. I add a 2 to its new names too so they don't collide with the outer variables of that method. That is probably needed, because the outer path declares the same names in an enclosing scope, and C# rejects a local that shadows one. I still need to check the exact nesting before building. The preview path is its own method, so it can use the unsuffixed names.

For the handlers I pick KirjavärvMärkija_VärvKlikkidaSündmus and EsiletõstMärkija_VärvKlikkidaSündmus, so each name says which formatting it applies. The hosts become MärkijaHost. The font loop variable becomes cPerekond. The other files that change with this one get the same treatment: the colour box's drop-down becomes cMenüü and cMärkijaHost, and the grid loop counters become nRida and nVeerg.

The edge cases are all about not altering behaviour. In each renamed expression the comparison direction and the division order must stay as they are: the printer value is divided by the screen value when the printer's is greater, and the other way round otherwise. The zoom must still reach m_PRINT.m_fSuum. The size must still be the factor times 100, cast to int. The handlers are still attached after Show, once per fresh picker, so there is no double subscription. I also need to search the project for any other references to the old handler names, for example in designer code, before removing them.

Since nothing should change behaviour, the test is a build plus a regression check. Page width, height, print size and zoom for print and for preview should match what they produced before. Font list order should stay as PrivateFontCollection reports it. Choosing a colour from each picker should still apply text colour or highlight to whichever document is active at the moment of the click.